The shared toolbar test for the six grids (Pracownicy, Opłata środowiskowa, Konta, Sprzęt, Karty drogowe, Karty sprzętu) runs Drukuj, Eksport do Ms Excel, Zarządzanie and Zapisz ustawienia one after another against an empty database. Print and export are never checked with real data. A failure also does not say which toolbar job broke. Each job should be its own test over all six grids, with one row in the grid. Print preview and the Excel file must show that row. The column chooser must remove the column from the visible table while the row stays.

Today `DrukEksportIUkladKolumn` resets the database and then, inside a single `Ui.Start` session, does everything for a given caption. It clicks "drukuj" and checks only that the preview titles contain "Wydruk danych". It exports to Export.xlsx on the desktop and compares the first sheet row with the visible column captions. It then unticks a box in the "wyburKolumn" window, saves with "zapiszListe", and checks that the hidden column stays hidden on reopen but comes back for another user. Because no row ever exists, the row half of print and export goes untested. Because the steps are chained, a failure in printing hides whatever the later steps would have shown.

I will split this into four theories that share one `TheoryData<string>` of the six captions, so the list lives in one place. The four cover print, export, saving the layout, and the column chooser. Each starts by seeding exactly one row through a helper that resets the database, saves an entity that fits the caption, and returns a piece of text that the row should display. For the simple grids that means a Pracownik with Nazwisko "Nowak", an OpłataSrodowiskowa "Opłata A", a Konto "501-01", or a Sprzet "Koparka". A Karta drogowa needs a car, so I create one with `TestDb.Samochod("KR 1")` before opening the session, and I use "FV 1" in NumerFakturyTankowania as the marker. A Karta sprzętu needs its own Sprzet, and the marker is the equipment name. I date both cards today and set Miesiac from the current month. The card grids probably open on the current period, and a card from another month might not appear.

For print I will also capture the rows that the preview callback already receives. I will assert there is a single row and that it contains the marker. For export I will widen the reader so it returns every row instead of only the first, which is why it becomes a `List<string[]>`. Row zero must still equal the visible captions, falling back to FieldName when a caption is empty. Using `Skip(1).Single()` pins down that exactly one data row follows, and that it contains the marker. The Win32Exception catch stays, since Mono cannot open the file afterwards.

The save-settings test no longer depends on the column chooser. I will hide the first visible column directly on the view, save, reopen, and check it is hidden. Then I switch `Config.Instance.User` to a new user "inny" and check that it is visible again. That keeps a chooser failure from showing up as a settings failure.

The chooser test unticks the first checked box and finds the one column that vanished from the view. It then goes past the GridView to the DataGridView named "table" inside the "grid" control. Its headers must equal the previously visible captions minus the hidden one, and it must still hold one row, so that hiding a column does not drop data. I compare `Caption` directly there, which assumes the visible columns on these grids all have captions. I should confirm that, or the assertion will be wrong for an uncaptioned column.

The file needs System.Collections.Generic, Transport.Model.Class for DataConnector and ModelBase, and Transport.Model.Enums for Miesiac. With those in place, the fully qualified `System.Environment` and `Model.Class.DataConnector` can be shortened. The seeding only sets KartaSprzetu's Sprzet reference and adds nothing on the Sprzet side, so it keeps working now that Sprzet no longer carries its own list of cards.